The GL retrievals window has to keep working now that the phrase lookup it uses has moved. It relies on that lookup for the event-source combo texts ("<None Selected>", "None (do not retrieve events)", "Same as Source/Column/Row/Cell") and for the "**" all-organisations entry. Today it reaches the lookup through the old AddIns.USIOffice import and an unqualified LookUp, so it no longer resolves against the reorganised office library. The window should build again and show the same dictionary texts. This matters because the windows are now built and tested against that library.

Right now the window imports AddIns.USIOffice and calls LookUp(1004) through LookUp(1009) with no qualifier. That works only while some imported module exposes LookUp directly. The office helpers now sit under a USIOffice namespace, and the phrase lookup is probably reached as Phrases.LookUp; the new windows tests call USIOffice.Phrases.LookUp(1020) explicitly. So the bare LookUp calls are the broken part, along with the old top-level import.

I'll switch the first import to USIOffice and qualify each call as Phrases.LookUp. The other import, AddIns.USIOffice.Constants, stays as it is, since Mode.Row and Mode.Cell still come from there. One alternative is an import alias, or a local wrapper named LookUp that forwards to the new place. A wrapper would hide where phrases come from and would need copying into every window. Writing Phrases.LookUp makes the dependency visible and matches how the tests call it. I'm not changing any phrase number or any combo logic. The rows stay blank, then "W", then "S" and "C", then "R" only in row mode or "L" only in cell mode. The org list still inserts "**" at index 0 using phrase 1009.

Phrase 1009 is used in two places, the blank combo entry and the all-organisations row, and both need the qualifier. If either is missed, the build fails outright, which at least makes the miss obvious. The other windows probably make the same unqualified calls and need the same edit. The ribbon and workbook code that use USIOffice members should get a look too.

For tests, the windows tests already install an ExcelReportingDictionary through AddInManager.Phrases before creating a form. A test for this window should build the event-source combo in row mode and in cell mode. It should check that each DISPLAY equals Phrases.LookUp of the matching number, and that "R" appears only in row mode and "L" only in cell mode. A second check should confirm that the org table's first row has code "**" and name Phrases.LookUp(1009).